When the driver libraries are deployed flat in a single folder, not each in its own folder, the map library path no longer points to a file that exists, so loading a device map fails. In that layout, the maps should come from those embedded in the SMPM core under the driver's resource names.

Right now the map loader calls Assembly.LoadFrom(mapLib) without any check. With a flat layout the path doesn't exist, LoadFrom throws, and the exception is rewrapped, so every map load fails. I want to keep LoadFrom when the file is really there. When File.Exists reports that it isn't, I fall back to typeof(SmpmHesMap).Assembly, the core's own assembly, and look up the same manifest resource name (mapXml) there. I could have tried rewriting the path toward the shared folder, but that would mean guessing the deployment layout, and the core already carries the maps under the driver's resource names. A missing resource still gives a null stream and the existing "missing or empty" exception.

SmpmHesMap opens the library the same way, so it needs the identical fallback. ISmpmDevice is also gaining a Map accessor that SmpmDevice backs with _map, probably so the loaded map can be reached through the interface. A test should check two things. An existing path still loads from that file. A nonexistent path resolves the map from the core assembly's resources instead of throwing.